Auto-generating clone data for a job works when the original's client PO and client reference are plain text like "PO" or "REF". It goes wrong when those values contain characters with a special meaning in regular expressions, such as ".", "+", "[" or "]". In that case existing clones are probably not recognised, and the suggested "(n)" suffix is wrong. Users expect values like "PO.7+" and "REF[2]" to get the next free number, just as plain values do.

The helper that prepares the client PO and reference for pattern matching only escapes "(" and ")" before the text goes into a regex. That is enough for plain values, where the only regex-significant characters come from the "(n)" suffix. Any other metacharacter in the user's value reaches the pattern unescaped. A "." matches any character, a "+" quantifies whatever comes before it, and "[2]" becomes a character class. So matching against existing clone values such as "PO.7+(1)" probably fails or matches the wrong thing, and numbering restarts or skips.

Adding more chained Replace calls, one per character, would follow the pattern already in the helper. But it is easy to miss one, and backslash has to be escaped first or the order breaks. Regex.Escape covers the whole set in one call, so I'll use that and keep the existing early return for null or whitespace input. I still need to check the callers: the escaped text must go into a regex and never be compared as a literal string, because Escape also escapes spaces and "#". That is harmless in a pattern but would break a literal comparison.

In the clone test I'll change the seed values to "PO.7+" and "REF[2]", which between them hit ".", "+", "[" and "]". The test should pin down that the first generation gives "PO.7+(1)" and "REF[2](1)". After seeding a clone holding "PO.7+(1)" and "REF[2](3)", the next generation must give "PO.7+(2)" and "REF[2](4)". That shows each field is numbered from its own highest existing suffix. The existing failure checks for a missing JobId or an unknown JobId stay as they are.